The four car wheel names ("Wheel_FL", "Wheel_FR", "Wheel_BL", "Wheel_BR") are written out twice in the tests: once in the shared parking helper in the GameTest base class and again in a GamePlayTests case about wheels leaving the parking spot. I want a single source for these names so that a rename or a change in wheel count cannot leave the tests out of sync.

Today the parking-exit test in GamePlayTests builds its own local `wheels` array. It enters the first three wheels into "Parking" and checks that TimerImg's fillAmount is still 0. Then it enters the fourth wheel, exits wheel 0, and expects the "wrongParking" one-shot and a running Timer. Separately, `Park()` in GameTest loops over an inline array with the same four names. The two copies are identical now, but nothing ties them together, so changing a wheel name in the scene would mean finding every copy.

I'll move the names to one protected static readonly array, `Wheels`, on GameTest. `Park()` will iterate it, and the test will index into it. Index order is what the test depends on: wheel 0 exits first, then indices 1 to 3 exit. So the shared array has to keep the current FL, FR, BL, BR order. No assertion changes, and the test should behave exactly as before. Other test files may spell out the wheel names too, and those probably deserve a look.